The test for the Funassyi on a friend's island checks that its gift is asked for only once. It does not check that the pears actually arrive in the player's present box. Its second tap also goes through a direct helper call, not a real touch on screen. The test should confirm that the pears land as a present of the right count. It should also confirm that a genuine second tap, made after the OK dialog has closed and touch is back, yields nothing more.

Today the test waits for the OK dialog showing FUNASSYIPEAR_GET_TEXT and presses OkButton with the Press helper. It then calls funa.TapFunassyi() directly, runs 60 frames, and asserts me.FunassyiCount is 1. Calling TapFunassyi skips the real input path, so it never shows whether a true touch is ignored once the dialog is gone and TouchController.m_TouchableFlag is set again. The test also never looks at the presents the server stored for the player, so a gift that bumps the count but drops the pears would still pass.

I'll tap OkButton through GameHost.Tap. Then I'll run until the dialog is inactive and touch is re-enabled, within 60 frames, so the second tap really reaches the game. For that tap I'll project funa's position with m_GameCamera.WorldToScreenPoint and drive the mouse down for one step and then up, just like a player would. Under the state lock I'll keep the FunassyiCount check at 1. I'll also require exactly one present of type 1000 + PEARFUNASSYI whose Count equals state.FunassyiPears. The Single() call catches duplicates too. The fake server probably needs to add that present and expose FunassyiPears, so I still need to check that.